The number and time formatting helpers in the UI's string conversion class can only be called in the long form, such as StrConversions.CleanNumber(amount). That makes formatting calls in UI code and the new UI rules tests wordy. We want to write amount.CleanNumber(), 0.456f.Percent() or seconds.GetTime() for every plain formatting helper: balances, price per distance, percent, percent change, clean numbers, "out of", times, speed and time. The output must stay exactly the same. The file also still imports STP.GraphicalHUD, a namespace the build no longer needs, so it should compile without it.

Right now StrConversions exposes plain static methods, one per value type. There are CleanNumber overloads for int, long, float and decimal (the decimal one takes an optional numbers_behind count), plus Percent and PercentChange for floats, GetBalance, GetBalanceWithPlus and GetPricePerDistance for a long with a CurrencyEntity, OutOf, GetTimes, GetSpeed and GetTime. Every caller has to name the class, and the helpers also call each other that way. OutOf and GetTimes, for example, call StrConversions.CleanNumber on their arguments before putting them into the localized templates value_max and value_times.

The tests I want read as statements about values: 1234567.CleanNumber() gives "1,234,567", 12.375m.CleanNumber(2) gives "12.37", and (-0.12345f).PercentChange() gives "-12.35%". The class already groups these helpers by the type of their first argument, so I only need to add `this` to that first parameter in each of the methods listed above. That is less work than writing a separate wrapper class, which would duplicate every signature and could drift from the real code. Existing calls of the form StrConversions.X(value) still compile against an extension method, so no call site has to change. The bodies stay as they are, so the rounding rules documented in the comments (Ceiling for balances, removing the sign before rounding in PercentChange, rounding Percent to a whole number) keep their current behaviour.

Overload resolution is the part to check. With extension syntax, the type of the receiver picks the overload. 999.CleanNumber() binds to the int version, a long literal with the L suffix binds to the long one, a float literal to the float one, and an m suffix to the decimal one. For numbers_behind the decimal form is the only match. GetSpeed(float) keeps forwarding to GetSpeed((double)value). I am leaving that double overload as a plain static method, so only the float receiver gets the extension form. Extension methods also require the enclosing class to be a static, non-generic, top-level class. Its declaration still needs a look. If it is not static, the `this` modifiers will not compile.

Name clashes could also appear. If another static class in a namespace that UI code imports defines extensions with the same names and receiver types, such as CleanNumber on int, call sites using the short form would become ambiguous. I still need to search for that. Methods that take several unrelated arguments, or that do not naturally belong to a receiver, stay plain static helpers.

The STP.GraphicalHUD import goes away. Nothing in this file should depend on it; I will confirm that by building rather than assuming it. Other UI files are being cleaned up in the same pass, with stale usings dropped and enums updated to the current engine names, so this belongs with that work.

The tests should pin the formatting behaviour through the new call form, using the shipped English localization. Thousands grouping with the sign outside the groups, for both int and long values. Decimal digits that are cut rather than rounded and padded to the requested count, with fractions dropped from values of a million or more. Floats rounded half up to one decimal that is shown only when it is non-zero: 2.46 gives "2.5", 3.04 gives "3". Percent rounding (0.456 gives "46%"), and PercentChange keeping two decimals and the negative sign. These also guard against a wrong overload binding between the integer, float and decimal versions, because those format differently.